UIManager's ordinary dialogs (the close, confirmation and message dialogs) are created and tracked through the Wizard DialogManager, which also handles card-detail dialogs. I want UIManager to own its plain dialog stack, so it opens, layers and closes these dialogs without that dependency. There should also be a test proving that a dialog button runs its callback, closes the dialog and returns focus to the one underneath.

Today NowOpenDialog, CreateDialogClose, isOpenDialog, CloseLatestDialog and the other stack operations all forward to DialogManager. DialogManager is built lazily next to ApplicationFinishManager. So the basic stacking logic cannot be exercised without the Wizard layer. My plan is for UIManager to keep its own list of DialogBase. Each dialog is instantiated from DialogPrefab under _frontLayerObject, reset to ButtonLayout.NONE and size M, and layered at the previous dialog's panel depth plus DIALOG_DEPTH_STEP when readDepth is set and there is a previous dialog, otherwise at DIALOG_BASE_DEPTH. Before every query, entries that are null or no longer IsOpen get pruned, so a dialog that closed itself drops out without UIManager being told. DialogManager, ApplicationFinishManager and IsQuitDialog still exist; they move into their own partial for card details and quitting. The SE fields and playback move into a DialogBase sound partial. Because DialogPrefab now sits live under the UIManager object, Awake has to hide the leftover child prefabs, keeping only the root and the front camera active.

The test should pin down several things. The prefab starts inactive. A second dialog gets a greater depth and becomes NowOpenDialog, and it shows its text. Pressing button1 fires onPushButton1 and OnClose, and focus falls back to the first dialog. CloseLatestDialog returns true and fires onCloseWithoutSelect, and after that no dialog is open. I run one frame so the pending destroys are processed, and I destroy the object in finally.